The web hierarchy chart control cannot be used from an ASP.NET page. It is not visible outside its assembly, so pages cannot declare it. Even if it were, a fresh instance has no chart engine, data, tools or view state behind it, so almost any property access or render fails. It also calls the chart engine through member names that the engine no longer offers. The scripts and images it asks the page to load are not registered as web resources. The control should be placeable on a page and should render and post back without errors.

Today `HierarchyWeb` is declared `internal sealed`, even though it carries `ToolboxData`, a `Guid` and a toolbox bitmap. Those attributes only make sense for a public control. Its constructor is empty. Every field the rest of the class relies on stays null: `m_helper`, `m_data`, `m_tool`, `m_cview` and `m_License`. So the first access to `m_helper` in rendering, view-state loading or the settings getters throws. Making the class public is the obvious first step, but it is pointless unless construction leaves the control in a usable state.

In the constructor I create the `HierarchyChart` in `ChartMode.SubChart` and point its `SubChartHost` at this control so the node map is reported back here. I apply a `HierarchySettings` built over that engine, then build the data and tools the same way, and a plain `ChartQueryState`. The settings, data and tools types take the engine by `ref`, so I pass `m_helper` that way, as the existing field layout suggests. The licence field is filled through the licence manager for this type. Any exception there leaves it null, because the rest of the control already treats a null `m_License` as a refusal to show. I am not adding new refusal behaviour, only populating the field it reads.

Several call sites use engine members whose names are unclear and that the engine now exposes under descriptive names. The per-node tile rendering becomes `RenderNodeImage`. The export-format parse becomes `ParseEnum<ChartExportType>`. The large-organisation settings come from `GetLargeOrgLayout().Settings`. The six range values written into the page script become `MinimumWidthValue`, `MinimumHeightValue`, `MinimumLeftValue`, `MinimumTopValue`, `MaximumLeftValue` and `MaximumTopValue`. Both view-state deserialisations use `HierarchyChart.DeserializeFromBytes<T>`, one for the `UCTree<UCNodeWeb>` and one for the node image dictionary. I keep the order of the range values exactly as it is, because the client script reads them by position after each label string. I probably still need to check that each renamed engine member keeps the old semantics, especially the range values.

The control names its scripts and images through `StringResolver.xx` keys. ASP.NET only serves embedded resources that are declared at assembly level. So I add `WebResource` attributes for the three scripts as `text/javascript` and the three images as `image/gif`. Each resource name is the same key doubled, matching how the control asks for them. Blank placeholder files are embedded under those same names so the URLs resolve. I keep the keys as opaque numbers and do not try to interpret the resolver's strings. The embedding itself lives in the project file, which needs a look so the names line up exactly.

One edge case stays as it is. The comment near the node-image reload notes that the postback path invokes the render handler without a null check, so that handler must be attached whenever `m_isReload_Required` is set. My constructor does not change that contract, but a constructed-then-posted-back control is now reachable, so it matters more. The view-state branches also only run when `LoadViewState` returns something, and the image dictionary is only restored when the engine holds none, so a fresh construction must leave `NodeImageByKey` null.

A test should construct the control from outside the assembly and assert that it does not throw. It should check that `GetLargeOrganizationSettings` returns the engine's settings object and that a render with `DrawRoots` or `DrawLeaves` writes the six range values in order. Export handling should parse a format string into the right `ChartExportType`. The tree should round-trip through view state. Each declared web resource should resolve through the page's client script manager.